The splitting loop keeps a separate counter next to its loop index. It bumps that counter midway through each pass and reads it back as a - 1 when building the output file name. This is confusing and easy to break. Each split PDF should still take its distributor name and DAP value from the entry that matches its own segment.

Right now the loop over index runs i from 0 while i < index.Count - 1. Alongside it, a separate variable a starts at 0. Each pass splits chekStatment[a] on newlines, increments a, and then uses chekDap[a - 1] in the output name. Since a starts at 0 and goes up once per pass, before the increment a always equals i, and a - 1 after the increment also equals i. So the counter only duplicates the loop index and hides that fact behind the pre/post offset. If someone later moves the increment or adds a continue, it could easily drift out of step.

I'll drop a and index chekStatment and chekDap with i directly. Behaviour stays identical: same elements, same bounds. That includes the existing assumption that DistributorName has at least two lines and that both arrays have at least index.Count - 1 entries; I'm not changing that here. A test should confirm the generated file names match those produced before.